Two gaps show up when working along a document chain. First, when the tax key of an article position is changed and saved, its predecessor positions (back to the main document) keep the old key, so the chain no longer agrees on VAT. Second, when an article is entered on a document for a business partner who still has an open call-off order or call-off purchase order for that article, nothing points this out. The quantity is booked as a fresh position, and the call-off's remaining quantity is never drawn down. Both should follow the chain automatically, with the user asked before a call-off is used.

Right now a position's Steuerschlüssel is stored only on that position. Following VorgängerPosition upward reaches positions from earlier documents that were created with whatever key applied then. Nothing passes a later correction back along the chain. On the call-off side, nothing in the base document helpers checks whether an article being entered is still open on a call-off document from the same partner.

For the tax key I want a small static helper that takes a position that is already saved. It walks VorgängerPosition until it hits null, copies the key onto each predecessor and saves that predecessor. Predecessors whose key already matches are skipped, which avoids needless saves. I also stop when a predecessor's ID equals the starting position's ID, so a chain that loops back to its start cannot run forever. That guard only catches loops through the start position, not loops among predecessors further up. I could push the key only one level and let each save cascade, but that assumes every predecessor's save goes through this same logic. Walking the chain explicitly from one place is easier to follow.

For call-offs I want a second static helper. A caller invokes it when a new article position is entered. It returns true when it has taken the quantity from a call-off, and the caller then discards its own new position. It bails out when there is no document or the quantity is not positive. Next it queries bestellungartikelpositionen joined to einkaufbeleg for the same Geschäftspartner and article and the matching ePositionsTyp, excluding the current document. It keeps only rows where fpMenge minus fpAbgerufeneMenge covers the requested quantity. A remainder exactly equal to the quantity counts. Rows come ordered by BelegID and position ID, so the oldest call-off wins. In code I still have to filter on BelegTypen.IsAbrufbeleg and make sure the call-off's purchasing/sales side matches the current document's. The query joins einkaufbeleg, and it is unclear whether that table holds sales documents too, so I need to look at that before trusting the side check.

If a match exists, I ask with a Yes/No MessageBox that shows the article number, the call-off number and the remaining quantity. Only on Yes do I load the call-off document through BelegController.BelegLaden, find the source position by ID and hand it to ArtikelPositionsÜberführung with the requested quantity. I use the existing transfer path rather than copying fields by hand. That way the new position should carry its link to the call-off position, and the called-off quantity is probably kept up to date the same way as in other transfers. If the position has vanished from the loaded document, or the transfer returns null, I return false and the caller keeps its own position.

Callers still need wiring. The document forms have to call the call-off helper when an article is entered and drop their position when it returns true. The save path has to call the tax helper after a position is stored. The business partner picker is also gaining a record of the partner ID held when it was entered. That probably lets a form tell whether the partner really changed, but I still have to check how it gets used.

Tests should pin down several cases. A three-level chain gets the new key everywhere, and a predecessor that already matches is not saved again. A chain that loops back to the start ends. For call-offs: no call-off gives false with no dialog, and a declined dialog gives false. A call-off on the wrong purchasing/sales side is ignored. A remainder exactly equal to the quantity is offered, one below it is not, and with two candidates the lower BelegID is chosen.